Stitching clothing that holds more than one skinned mesh onto an avatar keeps only one of the meshes. Every skinned mesh in the source clothing should come through onto the avatar, so multi-part outfits render whole and not with pieces missing.

Right now the stitcher gathers every SkinnedMeshRenderer under the source clothing with GetComponentsInChildren. It creates one empty child on the target avatar with AddChild, then calls AddSkinnedMeshRenderer for each source renderer, always on that same stitchedClothing object. A GameObject holds only one renderer, so every mesh after the first cannot get its own renderer there. AddSkinnedMeshRenderer probably either fails to add the component or hands back the existing one, and later meshes overwrite earlier ones. The fix is to give each renderer its own child: AddChild(skinnedMeshRenderer.gameObject, stitchedClothing.transform), then attach the renderer to that child. The child takes the source object's name and local transform, which keeps the hierarchy readable. I'll also update the comment.

I chose a child per renderer over merging the meshes into one renderer, since merging would mean combining bones and materials. An edge case is a renderer that sits on the clothing root itself. It now ends up as a child named like the root, which is fine. Nested renderers get flattened to a single level under stitchedClothing, so their local transforms may not add up the same way. That is probably acceptable for skinned meshes, since bones drive them, but it still needs a look. A test should stitch clothing with two or more skinned meshes and check that each shows up on its own child with the right mesh and its bones translated to the avatar.